The event and node wrappers throw exceptions with bare numeric codes such as -1002, -1009, -1011 and -1001. Elsewhere the code casts from `Result` with `(int)Result.X`. This makes the error conditions hard to read and easy to get wrong. Every check should refer to the library's named result codes directly, and the values thrown should stay exactly as they are today.

In this event class, both methods that change the device event mode first guard on `mIsOpen == false`. In that case they call `ThrowBGAPI2Exception.start(-1002, ...)` with the "not initialized" message. The literal -1002 duplicates what `Result.NOT_INITIALIZED` means, and other files use `(int)Result.NOT_INITIALIZED` for the same condition. I am making `Result` usable as plain integer constants, so that `Result.SUCCESS` compares directly against an `int` return value and is passed straight to `start`. That lets me swap -1002 for `Result.NOT_INITIALIZED` here without a cast.

The thrown code must not change. `Result.NOT_INITIALIZED` has to equal -1002, and likewise INVALID_PARAMETER -1009, TIMEOUT -1011 and ERROR -1001 in the sibling files. The native return path through `iRetVal` stays untouched. Every `(int)Result.X` cast across the project still needs a look, because those casts would break, or become redundant, once `Result` stops being an enum. A test should pin down that calling either method on an unopened object still throws with code -1002 and the same message.